UDPServer.SendReceiveData returns the wrong local port. It reports the port the reply came from, not the port the sending client itself used. Callers that need to know which local port got the answer are misled. The reported local port should be the client's own one, and a test should cover it.

SendReceiveData builds its NetworkDataReceivedEventArgs with anyEP.Port as the local port. After udpClient.Receive(ref anyEP), anyEP holds the remote sender's endpoint, so the "local" port is really the peer's port. The fix is to read the port from udpClient.Client.LocalEndPoint right after Receive, before the finally block closes the client. After Close the socket is gone, so reading it later isn't an option. I hold the value in a local so the return statement stays outside the try.

The existing UDPServer test already has a peer UdpClient on peerPort, so I extend it there. A background thread receives the request on the peer, which fills in from with the client's endpoint. It then answers with a single byte to from. The main thread calls SendReceiveData with a 5000 ms timeout and joins the thread. I check that the reply data comes back intact and that reply.LocalPort equals from.Port. Before the fix that value would be peerPort, so the test catches the bug.